The engine test classes each carry their own copies of the same helpers: starting a scene with a seeded save, tapping buttons, touching and swiping, waiting for a condition, checking the log. The copies have drifted apart in names and behaviour. Resetting state also takes several separate calls that each class repeats, or only partly repeats. I want one shared set of scene and player-move helpers that every test class uses, and one call that resets the engine and framework state. Tests should read the same everywhere, and a missed reset step should no longer leave state behind for the next test.

Today `WorldTests` defines its own `Start(string scene)`, which only forwards to `GameScene.Start`. Its waits call `GameScene.RunUntil` and wrap the result in `Assert.True`, with no message. It taps through `GameScene.Tap` and reads `GameScene.Log`. The few tests that build objects without loading a scene (`RandomSkeletonAnimation_Rules`, `RepeatableMove_LandsOnTheEndThenStartsOver`, `FpsText`) call `Host.Reset()` by hand. `MissionTests` and `GameFlowTests` each have their own `centre`, `Touch`, `Swipe`, an `On` or `Active` check, `Until`, `Logged`, and a start that reloads the Game scene after writing coins or completed missions. `MissionTests` also runs a `Dispose` that stops the framework, resets the host and re-inits the bundles.

The cause is that `GameScene` only offered start, tap, the log, the active scene name and a bare run-until. Each class grew what it was missing on its own. The reset is spread out too: `GameScene.Start` calls `Framework.Stop`, `Host.Reset`, `Log.Clear` and `SceneLoaderTests.ResetLoader`, then `Framework.Renew`, and it clears `prepareNowIndex` through reflection. A test that calls only `Host.Reset()` probably keeps framework state, such as the log and the loader, from the test before it.

I am moving the helpers into `GameScene` and folding the reset into a single `Framework.Reset`. The seeded start with coins and completed missions becomes an overload, `Start(seed, coins, completed)`. `Tap` takes several names so that an offer and its start button read as one move. `Touch` and `Swipe` keep the shared centre. `Shown`, `Text` and `Live` replace the per-class variants. `Until` asserts with a "not reached in N s" message. `RunUntil` could have stayed public and each caller could keep asserting on it, but every call site here asserts anyway, and a failure with a message says more. The test classes then bring these in with `using static GameScene`. A base class would also work, but it would tie every class to one parent. The static import keeps the call sites short and keeps the `[Collection("engine")]` classes plain.

In `WorldTests` this means a few things. The local `Start` can go, because it only forwards to the imported one and would hide the imported overloads. The `Assert.True(GameScene.RunUntil(...))` calls become `Until(...)`. `GameScene.Tap` becomes `Tap`, and `GameScene.Log` becomes `Log`. The manual `Host.Reset()` calls become `Framework.Reset()`, so tests that never start a scene still begin from a full reset.

Some edge cases need care. `Start("Game")` must still resolve to the string overload with its default seed, not the new `(int, int, params Mission[])` one, and a string argument keeps that unambiguous. `GameScene` now exposes a `Text` method while `WorldTests` uses `UnityEngine.UI.Text` as a return type. A type position should still bind to the type, but I need to check that it compiles. In `MissionTests`, the `Dispose` that restored the bundle settings goes away. That is only sound if every test starts through `GameScene.Start`, or through `Framework.Reset` followed by `BundlesManager.Init`, so I need to check the classes that run without sounds. `Framework.Reset` itself has to cover everything the old sequence did, including the loader reset and `prepareNowIndex`. The other test classes still need a look for their own copies of these helpers.

The tests themselves change only in wording, so they should pass as before. What needs pinning down is that a test run right after a scene-based test still sees an empty `Log` and a fresh loader after `Framework.Reset` alone. It also needs to show that an `Until` that times out fails with its message instead of passing quietly.